In CategoryXPO, the Comment property is backed by a field named description. This mismatch makes the class harder to read and searches misleading. The backing field should carry the property's name, matching the same cleanup being done in the other XPO classes.

Right now CategoryXPO stores Comment in a private field called description. The getter returns it, and the setter passes it by ref to SetPropertyValue under nameof(Comment). It is an NTEXT column with a DXDisplayName of "Comment". The property and the field disagree only in name. Anyone reading or grepping "description" could think there is a separate description value. RabochayaOblastXPO has the same mismatch, and EmpStatusXPO has its own version, where isCardTimeValid backs SrokDeistviiaKartiIstek. I'm aligning all of them so each field is named after its property.

XPO maps the public property, not the private field. The property name, attributes and SetPropertyValue key all stay the same, so the schema and persisted data should be unaffected. The rename has to cover every use of the field within the class: the field declaration, the getter, and the ref argument. Any other reference to description in this class still needs a look so it isn't left dangling. A quick test should confirm that setting Comment and reading it back returns the value and that it still saves and loads.